When a password cell in the grid enters edit mode, the existing password is dropped and the editor starts empty. The editor built for the column is our own password control, not a bare PasswordBox. The current value should be kept and fully selected when editing starts, so typing replaces it.

PrepareControlForEdit casts editingElement to PasswordBox and returns string.Empty if the cast fails. CreateEditControl probably produces a CxPasswordBox, which is a UserControl wrapping an inner PasswordBox named pbMain. So the cast always fails, the early return always runs, and SelectAll is never reached. I'm changing the cast to CxPasswordBox and then taking pbMain as the PasswordBox the rest of the method already works with. The code could instead walk the visual tree to look for any PasswordBox. Checking for the control type we actually create is simpler and states the intent. Any other element type still returns an empty string, as before.

Even with the right cast, pbMain only shows a value if the Password dependency property pushes it through. Its registration has no change callback today, so a value set by a binding never reaches the inner box. For that reason CxPasswordBox also gets an OnPasswordPropertyChanged handler that copies the new value into pbMain.Password when it differs. Comparing first avoids a loop with the inner box's own change handler, which probably writes back to the property. Convert.ToString handles a null value. A test should pin down two things: a bound value appears in pbMain, and after PrepareControlForEdit the whole password is selected.